The analog calibration view model in the FA5xx code carries several misleading local names that make it harder to read and maintain. The backing field for the AnalogCalibrationVersion property is named as if it held a "state". The caught exception in the channel-loading method is called "cc". In get4_20, a variable named "channel1" is later reused for channel 2. I want these names cleaned up so each one says what it holds. Behaviour must stay exactly the same, because this is only a readability fix.

The view model exposes a public AnalogCalibrationVersion property of type eAnalogCalibrationVersion. Its private backing field is _AnalogCalibrationState, so anyone reading the field alone would think it tracks calibration progress rather than a version. In the method that ends by raising "Channel", the catch block names its exception cc and passes it to ExceptionHandler.HandleThemed. In get4_20, a local starts as eAnalogChannel.Channel1 and, when AnalogCh2Enabled is true, is reassigned to eAnalogChannel.Channel2 before the second getAnaSettings call. Calling it channel1 at that point is plainly misleading.

I plan to rename the field to _AnalogCalibrationVersion so it matches its property, rename cc to exception, and rename channel1 to channel. Other options would be to add a separate channel2 local or to split get4_20 into a per-channel helper. Both would change structure, and I want this to be a pure rename. Keeping a single reassigned local keeps the control flow exactly as it is now. The property name stays the same, so the RaisePropertyChanged("AnalogCalibrationVersion") string and any XAML bindings are unaffected.

The field is private, so every reference to it should be inside this class. Still, I need to search the class for any remaining uses of _AnalogCalibrationState and channel1 before building. The other renames are local to their blocks. Nothing else needs updating. There is no new behaviour to test, so a successful build plus the existing behaviour is the check. Reading channel 1 and, when enabled, channel 2 settings should still fill the same Analog4mA/Analog20mA and Ch2 properties. Setting AnalogCalibrationVersion should still raise its change notification.